The competitor comparison report still checks the current design unit against the old `MeasureUnitType.Imperial` value. This happens when it labels tension and shear capacities. The rest of the view models now compare against the shared design-unit constants. This file should follow the same convention so that it builds against the shared types. The "lb" and "kN" labels should keep matching the selected design unit.

For each competitor row, the report builds an XRLabel for `TensionCapacity` and another for `ShearCapacity`. Each value is formatted with "#0.000" and followed by a unit. The unit is "lb" when `Globals.Default.CurrentDesignUnit` equals `(int)MeasureUnitType.Imperial`, and "kN" otherwise. Other view models in this area are moving their design-unit checks to `Shared.Constants.DesignUnits.Imperial`. One of them replaces `Shared.DesignUnit.IP` with that constant, for example. This file is the remaining user of the older enum in these two places. If that enum is retired or its value differs from the shared constant, the unit labels will not match the rest of the app.

I'll change only the right-hand side of both comparisons to `(int)Shared.Constants.DesignUnits.Imperial`. The format string, the number format and the "lb"/"kN" choice stay the same, and so does the stray double semicolon on the shear line. I'm not adding a helper for the unit string, because the other files also keep their checks inline. I still need to confirm that the `Shared` namespace resolves from this file. A test should set the current design unit to Imperial and expect "lb", for example "1234.500 lb". It should also check that any other unit gives "kN".